The drawing code for the dropdown attribute is cluttered with explicit float casts on values that C# already widens to float on its own: the nickname width, the selected item's name width, the quarter-height text offset and the radius-based ellipse size. The casts make the layout arithmetic harder to read and review. They should go, here and in the sibling attribute classes that use the same pattern, so the code reads as plain arithmetic. Rendering must not change: separator, text positions and grip circles stay exactly where they are today.

This method places a vertical separator 3 units to the right of the nickname's measured width. It draws the selected item's name so that it ends at the left edge of boxRight, draws the nickname 3 units inside the box, and drops both texts by labelFont.Height / 4. The grip helper builds a square of side 2 * radius around the centre point. Every one of these expressions wraps an int in a (float) cast, yet each is either added to or subtracted from a float coordinate or passed into a PointF or RectangleF constructor that takes floats. The implicit int-to-float conversion already happens in every case, so the casts do nothing except add noise.

The one place that needs care is the text offset. The current code casts after dividing, (float)(labelFont.Height / 4), so the division is integer division, and the comment notes that a height of 13 gives 3. Dropping the cast keeps it integer division, because labelFont.Height and 4 are both ints and the result only widens when it is added to startPoint.Y or box.Location.Y. I must not "tidy" this into a float division such as 4f, which would give 3.25 and shift the text. The string widths and radius values are small ints, so converting them to float is exact. Positions therefore stay identical to the last bit.

Sibling attribute classes get the same treatment. That includes an Image cast on a menu icon, which probably is a Bitmap already. Where a sibling divides componentBox.Height by a parameter count, I still need to check that Height is a float before I drop the cast, or integer division could creep in. The right test is a comparison of rendered positions for a fixed font, before and after. In particular it should pin down the quarter-height offset for an odd height like 13, the separator X, and the 8 by 8 grip rectangle.